In the bundled player, a Speex recording whose name is in capitals (ending ".SPX" instead of ".spx") is not handled like a lowercase one. It should be decoded to a WAV in the cache and played from there. Recordings often come with uppercase names, so today some calls on a burned disc or in a folder probably cannot be listened to.

The player picks how to play a selected file from its extension. A lowercase ".spx" is decoded into the cache folder and the player's URL points at the WAV there. A ".wav" is played straight from its folder. The decode decision probably compares the extension case-sensitively, so an uppercase ".SPX" falls through and is handed to the media player as is. I want that comparison to ignore case rather than adding a separate check for the uppercase spelling, so mixed-case names like ".Spx" work too. The cached WAV's name comes from the original file name with its extension changed to ".wav", so an uppercase base name carries through unchanged. I still need to look at where the selection handler and the decoder branch on the extension, and check that no second place (the file dialog filter, the playlist reader) makes the same assumption.

The SelectFiles test should pin this down. I copy the existing sample Speex file under a capitalised name ending ".SPX" and add it to the multi-file selection alongside the existing two. Then I check that the list holds all three in order and that the earlier two still behave as before. Selecting the third entry must set the player URL to the cache path of its ".wav" counterpart, not the original file.